The ART link hand-off between copies of the program and the single-instance hand-off each carry their own copy of the same named-pipe code. Both have a client that connects with a short timeout and writes one line, and a server loop that reads one line per connection and retries after errors. The two copies can drift apart, and a fix made in one is easy to miss in the other. Both hand-offs should share one implementation. They should keep their current behaviour: the pipe is open before startup continues, an empty link is ignored, and failures are logged under each feature's own label.

ArtLinks.ForwardToRunning opens a NamedPipeClientStream on PipeName, connects with a 300 ms timeout and writes the slug. It returns false on TimeoutException or IOException. ArtLinks.Listen opens a server stream synchronously, so a link sent right after startup finds the pipe, and logs and returns if that open throws IOException. It then loops on a background task: wait for a connection, read one line, call Deliver when the line is non-empty, and on any exception log "ART link: hand-off failed" and wait a second. SingleInstance.TryHandOff does the same thing with its own pipe and message prefix. The only other difference is what happens to the line once it is read.

I will turn SingleInstance's pipe code into two internal helpers. Send takes a pipe name and a line. Listen takes a pipe name, a callback for the received line and a label for the log messages. TryHandOff will use both, and ArtLinks becomes one-line wrappers. The pipe name has to be a parameter because each feature has its own. The open helper moves inside Listen so that it captures that name. Putting the helpers in SingleInstance, rather than in a new class, keeps the pipe logic in one file. The System.IO and System.IO.Pipes usings in ArtLinks are no longer needed. Task is probably still used elsewhere in that file, so I should check before dropping it.

The callback now receives a nullable string, so the ArtLinks callback has to filter out null and empty lines itself. SingleInstance still maps empty to null. Tests should check three things. Send returns false when nobody is listening. A line sent right after Listen returns is delivered. A failing handler logs under the label it was given and the loop keeps serving.